The closure-distribution loops in the levelling adjustment code track the current station with a counter named `j2`. The name says nothing about its role, and it gets confused with the other loop variables nearby. These loops spread the closure error across stations, either in equal shares or in proportion to cumulative sight distance, and they are easy to misread. The counter should get a name that states it is the position of the current station or row. Behaviour, table columns, number formatting and results must stay exactly as they are.

The same pattern appears in several report builders. Each one computes a closure from a true height, a start height and a summed height difference. It then reads `closePara[2]` into `modeFlag`, opens a `DataTableReader` over a table such as `ds.ds4Table`, `result.giTable` or `result.wfcTable`, and walks the rows with a counter `j2` that starts at 0. That counter does three jobs. In equal mode it sets the share of the closure through `(j2 + 1) / icount`. In the round-trip `wfcTable` case it decides, via `j2 < forwardCount`, whether a row is on the forward leg or the return leg. In every mode it indexes the row whose adjusted-height column (18 or 11) gets written. The last block works on `giAllData` objects, setting `Pcgc` from `Scgc`, and it increments the counter even in distance mode, where nothing reads it.

Nothing is computed wrongly here. The need is readability. `j2` reads like a leftover second loop index, and the surrounding comments already speak of "station j" and "row j". I want the variable name to match what the comments describe, so I'm calling it `stationIndex` throughout.

Each declaration is local to its own method block, so every rename stays inside one scope. I'm keeping the identical name in every block so the parallel structure stays obvious. A shared helper could remove the duplication, but the blocks differ in table, column numbers, format strings ("n5" against "n4") and the forward/return split. Merging them would change much more than a rename. I'm also leaving the dead increment in the `giAllData` distance branch in place. Removing it is harmless, but it is a separate decision, and keeping it keeps the two branches symmetric.

Edge cases are about making sure the rename is exact. Every occurrence inside a block has to change: the declaration, each arithmetic use, the `forwardCount` comparison, the `(stationIndex + 1 - forwardCount)` term and every table indexer. A missed occurrence would not compile, because `j2` would no longer be declared. Before renaming, I still need to check that no other local called `stationIndex` already exists in those scopes; otherwise the compiler will reject the duplicate declaration or, in nested scopes, the name will clash. The Chinese comments and the `catch` blocks stay untouched.

Nothing outside these blocks should need to change, because the counter never leaves its method. The other loop variables nearby still deserve a quick look to confirm none of them reuses `j2` for another purpose that I might rename by accident.

A regression test should show that the output is byte-for-byte the same. For the equal mode it can use the example the comments give: closure 0.006 over 3 stations should add 0.002, 0.004 and 0.006. For the round trip, closure 0.004 with two forward and two return stations should add 0.001, 0.002, 0.003 and 0.004. The test should also confirm that the distance-proportional mode still gives the whole closure to the last row, and that the formatted strings written to columns 18 and 11 are unchanged.